Flare assets loaded from asset bundles should come back as Unity's own Flare type, so they can be assigned straight to a LensFlare component. Today they are requested and cast as a "Sollalia" type, which does not match what Unity's lens flares expect.

In the asset-load branch of wwwManager, the wwwLoadType.Sollalia case asks the bundle for typeof(Sollalia) and casts the result to Sollalia. Unity's lens flare component exposes a `flare` field of type Flare, and the bundle holds Flare assets. The name Sollalia is unclear, and it sits between the two. I would rather use Flare throughout than keep a separate Sollalia type and convert between them. With Flare, Load(name, typeof(Flare)) returns exactly what LensFlare.flare takes.

The enum member becomes wwwLoadType.Flare, so every caller has to change with it. That includes the lens flare controller script, but not objVisible's call that becomes CameraBase.SetFlareEnableAll or the loading scene's fade field. Any other reference to the old name still needs a search. A test should load a bundle that contains a flare. It should then check that a non-null Flare ends up on the LensFlare component, and that a missing name still gives null without throwing.